Word report generation currently passes request parameters into the template context exactly as they arrive. The report templates probably build SQL text from these values, so a parameter containing a quote or other special character can break the query or change what it selects. Every request value that reaches the template context, in the single-document, multi-document and per-item paths, should get the same SQL-text treatment so that reports built from user input behave predictably.

The controller fills a context object from the request in several places. When multiple documents are generated, it copies each query-string entry except the key into `multiVtx`. In the per-item loop, it puts each entry into `vctx`, then overwrites any field listed in `fields` with the i-th piece of its split value, and finally puts the key value `s`. In the plain path, it copies everything from `request.QueryString` and then from `request.Params`. None of these values is transformed, so whatever text the caller sends ends up in the template, and probably in SQL. I plan to route every one of these request-derived values through the existing `ReportConstant.SqlText` helper at the point where it is put into the context. That keeps the template contract unchanged and touches only this controller. Escaping inside each template would leave the work scattered and easy to miss. `newguid` is generated by the server, so I leave it untouched.

There are a few edge cases to check. The split values and the key `s` are separate strings, so each needs its own wrap, and leaving one out would undo the fix for that path. `request.Params` also contains the query-string entries, so those keys are written twice. Both writes need to be wrapped or the second would restore the raw value. A missing parameter can be null, so I need to check how `SqlText` handles null. I also need to look for templates that already escape values, since they would now escape twice. Tests should send a value with a single quote through each path, including a split multi-value field and the key itself, and confirm that the generated report query handles it correctly.